The printer preferences editor no longer matches the shared helpers and controls it depends on. The validation data-type names it passes to the required-field validator are no longer the ones the common functions define. The reorderable list box it casts to in its selection handler now lives in a different library under a different name. As a result the module does not build, and the printer form cannot be opened or validated. Bring the editor in line with the current shared names so that selecting a printer and validating its name and distances work as before.

Right now `ValidarFormulario` passes `GlobalCommonFunctions.TipoDatos.Texto` for the printer name and `TipoDatos.Numero` for the four distance boxes: horizontal real, horizontal theoretical, vertical real and vertical theoretical. Each call's result goes straight into the `Visibility` of the matching validator. The form then counts as valid only when none of those validators is `Visible`. `listBoxImpresoras_ListBoxSelectionChanged` casts `sender` to `MelnelioCommonCustomControls.MelnelioArrangeListBox`. It then copies the selected `ImpresoraStruct` into the five text boxes, remembers it in `ultimaImpresoraSeleccionada`, and revalidates.

The cause is a renaming in shared code. The data-type enum now uses names such as `String`, which the table preferences editor is also moving to in place of `STRING`. The arrange list box is now `KayArrangeListBox` in the `FenraNix` namespace. So this file refers to members and a type that no longer exist under those names. The fix is to point at the current names and leave the logic alone. For the name field that means `TipoDatos.String`, and for the distances `TipoDatos.Entero`.

I could drop the cast and read `listBoxImpresoras.SelectedItem` directly. I could also cast once into a local instead of six times. Both would be cleaner, but they widen a change that is meant to be a rename. `KayArrangeListBox` raises `ListBoxSelectionChanged(this)`, so `sender` really is the control and the direct cast holds. I keep the existing pattern and only swap the type name, so the handler is easy to compare against the table editor, which follows the same pattern.

The one real risk is the choice of `Entero` for the distances. The old name was `Numero`, and I still need to look at what `RequiredFieldValidator` accepts for `Entero`. If it means whole numbers only, then a stored `TeoricH`, `RealH`, `TeoricV` or `RealV` that is fractional would now show its validator after selection. That is because `ToString()` would put a decimal into the box. I need to confirm that these fields are integers, or that `Entero` is the type the rest of the preferences code uses for these measurements. Culture-dependent decimal separators matter only if fractions are allowed.

On the list box side, the control skips `ListBoxSelectionChanged` while it moves an item, so reordering does not refill the form. Deleting the selected item or calling `ClearItems` can still change the selection to nothing. The handler's null check on `SelectedItem` already covers that, so the boxes keep their last values. Beyond this file, the XAML that declares `listBoxImpresoras` probably also needs its namespace and element name switched to the new control, or the code-behind field type will not match. Other users of the renamed enum values across the module have to be updated the same way, as the table editor is.

A test should select a printer in the list and check that the name and all four distance boxes show its values. It should also check that `ultimaImpresoraSeleccionada` is that printer and that all validators are hidden. With an empty name, only the name validator should be `Visible`. A non-numeric distance should show only its own validator. I would also pin down how a fractional distance is treated, so the `Numero` to `Entero` mapping is checked on purpose rather than assumed.